The sync tool always compiles and links the Exchange provider, which depends on the Independentsoft.Exchange library. Anyone who does not have that library or does not need Exchange sync cannot build the project. Building without Exchange support should be possible, while Gmail sync keeps working as it does today.

The sync loop declares an `Exchange exchange` local. It creates one in the `ProviderType.ExhangeProvider` branch of the switch and nulls it in the cleanup after each resource. The conversion helpers include a `Convert` extension on `Independentsoft.Exchange.Appointment`. Because all of these touch Exchange types unconditionally, the build can only succeed when that library is referenced. I want to wrap every Exchange touchpoint in `#if EXCHANGE`: the declaration, the switch case, the cleanup assignment, the helper's `using` and its `Convert` overload. A build that leaves the symbol undefined then has no reference to the library at all. A runtime flag would not help, because the library would still be needed at compile time. The unused `log4net.Repository.Hierarchy` using can go while I'm in here.

Edge case: with EXCHANGE undefined, a resource whose import type is `ExhangeProvider` matches no case and simply falls through. The cleanup still stamps `CalendarImportLastSync`, so I should check whether the switch has a default worth warning from. The project file, and probably the Exchange provider class, also need conditioning. Tests should build both configurations and confirm that Gmail sync behaves identically.